Two spots in the document form's code carry needless ceremony. Skin restore from the toolstrip builds throwaway locals just to call ChangeSkin, and the font-size handler casts explicitly to float. Make both read plainly without changing what they do.

When a toolstrip item's Text matches Skin, the code declares an Object s and an EventArgs e set to null, assigns toolstrip.Text to s, and then calls ChangeSkin(s, e). The comment already explains that ChangeSkin only uses sender.ToString() and never reads the EventArgs. So I can pass toolstrip.Text and null straight in. The comment stays, since it still explains why a string is passed as the sender. I'd keep ChangeSkin's signature as it is rather than add a string overload, because it is probably wired as an event handler.

In the font-size handler, the result of Convert.ToInt16 of the combo's SelectedItem is cast to float before it goes to the Font constructor. A short converts to float implicitly, so the cast adds nothing, and the same Font(string, float) overload is still chosen. Behaviour does not change either way. The conversion still throws for a non-numeric item, and fractional sizes are still rounded or rejected by ToInt16. A quick manual check that the skin still comes back at startup and that the font size still changes should be enough.